Every example view that writes a PNG repeats the same steps: make a bitmap, get a Graphics from Measurement.Graphics, clear it to white, paint, and save. The ones that paint several controls also repeat the save, translate, clip, paint and restore steps for each part. The copies have drifted apart. The task board painter skips the white clear, and DragCard paints the board twice mid-drag and throws the images away. I want one consistent way to produce a picture so that every view renders the same way and new views are quick to add.

Today PaintTaskBoard builds its own Bitmap at the board's size, paints it through OnPaint, and returns the bitmap without clearing it first. So unlike the other views, its background is whatever a fresh bitmap holds. The bubble view also creates its own bitmap sized 260 per root by 300, clears it to white, draws the circles and titles, and saves to the path. DragCard calls PaintTaskBoard after each of its two mouse moves and ignores the bitmaps it gets back. They are never disposed, and the frames are never looked at.

The fix is a shared helper taking width, height, an optional path and a drawing callback. It creates the bitmap, clears it to white, runs the callback and saves only when a path is given. It should return the bitmap so PaintTaskBoard can keep returning one. The Gantt painter already guards the save with a null check, so passing null for "don't save" matches what exists. The bubble body moves into the callback unchanged apart from the clear. PaintTaskBoard becomes a one-line call with a null path. I'd rather have this than a per-view base method because the views are plain static functions. The multi-part views (Gantt, usage, resource graph, calendar) each need a second helper that paints a control into its bounds. That helper probably translates and clips, since the existing copies disagree on clipping. The Gantt, legend, team planner and usage callers switch over too, and the sample-project tweaks shared by Gantt and the team planner move into SampleProject.

The risky part is dropping the mid-drag paints in DragCard. If STaskBoard computes card or column positions during OnPaint and OnMouseMove relies on them, the drag could change behaviour. I need to check that hit-testing doesn't depend on a prior paint. Callers may need to paint once before dragging. PaintTaskBoard's output also gains a white background, which probably matters only for pixel comparisons.

Tests should pin that a drag moves the card to the same column as before, that PaintTaskBoard writes no file when given no path, and that the bubble and other PNGs keep their sizes and white backgrounds.